The Modbus connection helper is hard to read and search because its identifiers are misspelled. The connection-management field is spelled "Mangmt", the local error-code variables are spelled "bsErrroCode" with three r's, and one local is spelled "connectionObejct". Some names are also vague, such as "obj" for a loop item and "num" for a retry counter. I would like these names corrected and made descriptive across the class, so that reading and grepping the code is straightforward. Behaviour must stay exactly the same, including the retry handling, the return values and the error texts.

The helper keeps a private field `_connectionMangmt` holding the `IisFdtConnectionManagement` instance. `GetConnectionManagement` clears it and looks it up again from `RunTime.GetDtmInterface()`. `GetConnection` uses it to build a cached `ModbusService` from the connection at index 0. `ReleaseConnection` uses it without a null check to close every online connection returned as an `object[]` of strings. Every public Modbus wrapper stores the service's result in a local named `bsErrroCode`. That covers the register reads and writes and the three device identification calls, and the internal `PrivateRequest` does the same. In `WriteMultipleRegisters` the retry counter is `num`, while `ReadHoldingRegisters` uses `count` for the same purpose.

Nothing here is functionally wrong. The problem is that the misspellings make the class awkward to search and easy to mistype. `bsErrroCode` in particular appears dozens of times. Anyone grepping for "ErrorCode" misses all of them, and anyone grepping for "connectionManagement" misses the field. The mismatched counter name also hides the fact that the write retry loop mirrors the holding-register read loop.

The approach I'm taking is a pure rename. `_connectionMangmt` becomes `_connectionManagement`. Every `bsErrroCode` becomes `bsErrorCode`. `connectionObejct` becomes `connectionObject`. The loop variable `obj` in `ReleaseConnection` becomes `entry`, and `num` in `WriteMultipleRegisters` becomes `count` so it matches the read path. I am deliberately not restructuring the duplicated retry logic into a shared routine, even though the two loops are nearly identical. Doing that would mix a behavioural risk into what should be an obviously safe readability change. It belongs in its own review.

I also leave the surrounding logic alone. That includes the `count < 3` bound, the "80004005" checks, the "0x" prefix and the "Connection not available" text. There are some oddities around those paths. The device identification methods return `string.Empty` without a connection rather than that text. `ReleaseConnection` dereferences the field without a null check. The existing comments already describe these, and renaming must not alter any of them. The documentation comment on the field mentions `GetConnectionManagement` and `ReleaseConnection` by method name, not by field name, so it stays accurate.

For scope, the field is private and the renamed locals are method-scoped, so no caller outside this class can break. Still, I should search the solution for any reflection or string-based access to "_connectionMangmt" before concluding that. The "bsCommunicationError…" fields and "pvbIsModbusException" keep their names. They are passed as out arguments and read in the 80004005 checks here, and renaming them is outside this task. I have to catch every occurrence, including the lone `return bsErrroCode;}` at the end of `ReadDeviceIdentification`, or the build fails. That compile failure is actually a useful guard against a missed spot.

Since behaviour is meant to be identical, the compiler is the main check. Any existing tests around these wrappers should pass untouched. If I add a test, it should pin down the retry contract of the read and write paths, so that a later refactor of the duplicated loops is protected. With a fake service that keeps failing with a communication error code containing 80004005, the method should call the service three times in all and return "0x" followed by that code. A different error on a retry should be returned immediately. A null result on the first call should come back as null. Without a connection, the register methods should return "Connection not available", and the identification methods should return an empty string.